The toroidal wrap math hardcodes a 1024 by 768 field as the literals 512, 1024, 384 and 768 in several places. The wrap should follow the field size already held as constants, so that resizing the playfield cannot leave these calculations silently inconsistent.

GetDelta returns the shorter way round the field. It takes the raw difference in X and Y and wraps it into [-512, 512) and [-384, 384) with while loops, using the literals 512, 1024, 384 and 768. The same pattern appears in the code that moves an object into ship-relative coordinates and in the intercept aiming code. If Const.WIDTH or Const.HEIGHT ever differ from those literals, objects wrap at the wrong seam, and aiming and relative positions disagree with where things are drawn. The fix is to write the bounds as Const.WIDTH / 2 and Const.HEIGHT / 2, add or subtract Const.WIDTH and Const.HEIGHT, and keep the loop shape and the half-open comparisons.

I am not pulling the loops into a shared helper here, to keep the edit small. All three sites must change together. Integer halving only reproduces the current range exactly when the dimensions are even. For 1024 by 768 the behaviour does not change. A test should check that 1000 to 10 gives 34, that 600 becomes -424 and that -400 becomes 368. It should also check the boundaries: a delta of exactly half the width wraps to the negative half, and a delta of exactly minus half the width stays as it is.